TexturedRect has several separate ways to change its texture coordinates: mirroring left to right, mirroring top to bottom, and an internal direct UV setter, alongside the sprite animator. These overlap, so the class is harder to maintain. The class should be trimmed to one clear path for changing UVs.

Right now FlipU and FlipV each build a new StyleRect from the current uv with the edges swapped (right and left for U, bottom and top for V), keeping unitType. They then call RebuildMesh and return this for chaining. SetUV is internal; it assigns uv and rebuilds the mesh. PrepareAnimator sets up a SpriteAnimator whose frames drive the UVs each frame. That puts several writers on the same uv field and makes it unclear which one wins, for example a flip applied before an animator overwrites the UVs. I am removing the three methods and leaving the animator path and RebuildMesh.

Since SetUV is internal, some code in the same assembly probably calls it, maybe the animator itself. I still need to check every call site of SetUV, FlipU and FlipV and either redirect them or remove them. Otherwise the build breaks. A test should check that a TexturedRect animated through PrepareAnimator still rebuilds its mesh with the frame UVs, and that the mesh triangles and bounds still come out as before.